When a dialogue request offers only one choice, the dialogue view fails: it assumes a second choice always exists and throws. A request with a single choice should show just that choice and let the dialogue carry on normally, so designers can write one-answer prompts.

In DialogueView, the code that lays out choices always fills the first and the second slot. It indexes _choices[0] and _choices[1] unconditionally, and only the third slot is guarded by a check that _choices.Length is exactly 3. With a one-element array, reading _choices[1] goes out of range, so the view assumes two choices at least. The fix is to put the second slot behind a Length > 1 check, the same way the third slot is already guarded. The offset increments stay outside the check, so the third slot's delay math does not change. The comment about how many choices appear needs updating too.

The test should temporarily set DialogueLines[1].Choices to a single entry and restore it in a finally block. Then it runs the level and checks four things: no exception appears, Request_0 is shown, Request_1 is not shown, and the dialogue reaches Thanks.